Triggering more than 25 after-image trails at the same moment makes AfterImageEffect throw, because its pool of renderer lists runs out. Busy scenes with many dashing objects should keep showing after-images and not error, whatever the number of concurrent trails.

Right now Awake fills listPool with 25 lists, and ActivateEffect calls listPool.Dequeue() with no check. A 26th trail that starts while the others are still running hits an empty queue, and Queue.Dequeue throws. The trail never starts and the caller's frame is interrupted. The doc comment on listPool already states this limit openly. The fix is to fall back to a fresh List<SpriteRenderer> when the count is zero, so the pool grows as demand requires. I prefer this to raising the 25, which only moves the cliff, and to skipping the effect, which would silently drop visuals.

This only works if the AfterImage coroutine enqueues the list back into listPool when the trail ends. I still need to confirm that it does, so that extra lists are reused and not just created and dropped. I also need to rewrite the comment to describe the new behaviour. A test should start more than 25 effects at once, assert that nothing throws, and check that the pool count afterward is at least the number of lists created.